Calling GetBoneEntity on a component whose owning entity is not set yet, for example right after creation or during deserialization before it is attached, should return null for any bone instead of leaving a lookup cache that makes later calls look already built.

Right now OnDeserialization always assigns a fresh empty dictionary to _boneCache and only afterwards returns early when entity is null. GetBoneEntity rebuilds the cache only when _boneCache is null. So if it runs once while entity is still null, the cache is left empty but non-null. Later, after the entity is attached, the lazy rebuild never fires and every bone lookup gives back null for good.

The fix I want is to leave _boneCache null when there is no entity. Then the next GetBoneEntity call tries again once the entity exists. Because OnDeserialization can now leave the cache null, GetBoneEntity has to guard against that before calling TryGetValue and return null. A test should ask for a bone while entity is null and expect null with no exception. It should then attach the entity and check that the bound bone resolves.